Deleting an XF record leaves the sorted XF cache out of step with the list. Cached positions beyond the deleted index are shifted down only when the deleted record's bytes happen to be cached. Otherwise they keep pointing one slot too high. A later lookup can then return the wrong format index. Positions must always follow the list after a delete, whatever the cache holds.

Today OnDelete hashes the deleted record's Data with MakeHash and looks it up in FSortedXfCache. Only when it finds it does it remove the entry and decrement every cached value greater than the found Position. That is wrong in two ways. If the bytes are not cached, nothing shifts. Yet the list has still lost the element at index, so every cached position above index is now stale. It also removes a cache entry that may belong to another, still-living record with the same bytes, and it shifts relative to that other record's position instead of the real deletion point.

So I decouple the two steps. I remove the hash only when it is cached and its Position equals index, meaning the cache really refers to this slot. Then I always copy the keys into an ArrayList, since values change during iteration, and decrement every value greater than index. Comparing against index rather than Position is the point: index is where the list actually changed. I also update the doc comment to match. A test should delete an uncached XF and check that later cached positions drop by one. It should also delete one of two identical XFs and check that the surviving entry stays cached at its shifted position.